The request tests for the inpatient patient app set up the patient's app user, its link to the patient, a patient request definition with its profile link, and the nurse's profile, all in their own constructor. They also build the patient's claims themselves. A second test class for the patient app and the professional side needs exactly this setup and these claims. Copying the SQL and the claim dictionary would leave two copies to keep in step. The wanted outcome is one shared setup for the patient-app rows and claims that any inpatient test class can use. The request tests should keep behaving as they do now.

Today the constructor of InpatientRequestsTests calls InpatientHospital.Seed and then opens its own SqlConnection to do the rest. First it deletes any patient requests and their person links left on the stay. It also deletes app user 28001 and its patient link, the organization and list rows of patient request 28001, that request's profile link, and the profile keyed InpatientHospital.Key(20). It then inserts all of these again and points the user's Pk_perfil_utilizador1 at that profile. PatientClient builds a claims dictionary by hand, mapping m1_appuser_id to the AppUserId constant.

None of this is specific to request tests. It describes the patient's app during a stay, so it belongs next to the rest of the hospital seeding. A new InpatientPatientTests class needs the same rows and the same patient claims. InpatientHospital is moving into its own file anyway, so that is where the patient-app seeding and a PatientClaims property go. The request tests then shrink to one call after Seed, and PatientClient becomes a one-liner like ProfessionalClient. The AppUserId constant and the System.Collections.Generic import are then unused here and can go. RequestId stays, because the tests still use it.

I considered having Seed itself insert the patient-app rows, but I am keeping the two steps separate. Tests that only need the hospital should not get an app user and a request catalogue as well. A separate step also keeps the ordering explicit. The profile update writes to the ORG_UTILIZADORES row that Seed deletes and re-creates. So the patient-app step must run after Seed, and both callers should respect that order.

The shared step has to keep the clean-up guarantee the class summary promises: each seeding first removes what an earlier run left. That includes patient requests created on the stay by earlier test runs, along with their person links. Without that, repeated runs would see stale requests or fail on foreign keys when the stay is deleted. It also has to delete the profile link before the request and the profile, as the current order does. The claims value "28001" must match the app user the seeding inserts. I will write the doc comment on PatientClaims so that tie is plain.

For tests, the existing request tests should pass unchanged. That confirms the moved seeding creates the same app user, patient link, request definition and profile link as before. The new patient-app tests exercise the shared step from a second class in the same collection. Each of their clients re-seeds, so I also need to check that seeding twice in a row does not trip over rows from the first pass.